The mod previewer scene has no end-to-end test. Today nothing checks that it lists the aircraft, that holding J turns the model, or that pressing R picks up an aircraft dropped into a pack after the game has started. A new test class needs to cover that path. To do it, it has to lay down a modded aircraft the same way the existing mod test does, twice, under different names. Those fixtures currently live privately inside the mod test. Make them reusable from other test classes without changing what the existing mod test writes or checks.

Right now the mod test class keeps its fixture helpers to itself. Write, which creates the folder and writes a text file, is private static. So is Right, which builds the sequence of UIHorizontal axis inputs that step through a menu. The aircraft setup is written inline in one test body. It writes hum.ogg under Audio and a cube.obj under Meshes. It then writes Box.aero.json, whose transforms are a root named after the craft, a graphics child using the cube mesh, and a "primary" hardpoint. The stats come from the Hawk template, and the JSON names the Red Fox skin and the hum.ogg engine audio.

The previewer test I'm about to write needs exactly that setup. It needs a base aircraft, Box, present at startup. Partway through the scripted input run it also needs a second one, Crate with short name CR, so that pressing R reloads the mods and the new craft shows up in the list. It needs Write for the options save and Right to step three entries along. Copying the aircraft JSON into a second test class would leave two copies of a fiddly string-built document that could drift apart. So I'll move the aircraft into a helper parameterised by directory, pack prefix, short name and full name. Box and Crate then both come from one definition.

The obvious alternative is a shared fixtures class. That means moving more than needed, when the only consumer is one sibling test class in the same assembly. Making Write, Right and the new WriteAircraft internal static is the minimum. It keeps them out of any public surface and leaves WriteBytes private, since nothing outside needs it. The helper writes only what an aircraft needs, meaning audio, mesh and aero file. The skin PNGs stay in the existing mod test, because the new test doesn't depend on the skin textures resolving and the mod test already writes them itself. I'll note that in the doc comment: the aircraft uses "the pack's skin", not a skin it writes.

Edge cases. WriteAircraft rewrites hum.ogg and cube.obj each time it's called for the same pack. When Crate is added mid-run those files are overwritten with identical bytes, which should be harmless. The aero file name comes from fullName, so Box and Crate don't collide. The root transform is named after fullName as well, matching what the tool exports. Because the helper writes files while the game is running, the reload has to re-scan the folder. That is the behaviour the new test is meant to exercise.

The existing mod test must behave exactly as before. It calls WriteAircraft(dir, pack, "BX", "Box"), which has to produce the same files: same mesh, same audio, same aero JSON with the same node fragment and transform ids. I'll keep the string pieces verbatim so nothing it asserts about Box changes.

For the new test, the log should show the built-in "F-1 Falcon" name in the previewer panel before "Modded aeros loaded". After the reload it should show "Successfully loaded aero: Crate" and the panel naming "CR Crate". There should be no "[Exception]". It should also read the model's euler angles: after J is held for a second at 90° a second, y should land near a quarter turn, roughly 88 to 94, with x and z near zero.